Clean up the facial-expression code so that it reads honestly. In two places MaskShapeID gets a fresh array that is thrown away right away. The random lip choice sits in a variable whose name says nothing. Behaviour must stay exactly as it is.

In both effect branches, when exp.Effect is true, the code sets NowEffectID, then allocates MaskShapeID = new int[exp.ShapeID.Length], and then at once reassigns MaskShapeID = exp.ShapeID. The allocation is never read. It suggests a copy is being taken when in fact the field aliases the preset's array, which the existing comment already says is intended. I drop the allocation instead of turning it into a real copy. A copy would change behaviour: masking is meant to follow the active effect's shapes exactly, so any later change to exp.ShapeID would stop showing up.

In the lip toggle, i1 holds Random.Range(0, LipID.Length) and is used only as NowLipID in the else branch. I rename it to nextLipID. The random call still runs on every toggle, before the branch, so the random sequence is unchanged. A test should check that MaskShapeID is the same reference as exp.ShapeID after an effect is applied.